In ShowBannerSuccess, the local variable that holds the banner message is called `text`. That name says nothing about what the value is, which makes the method harder to read next to the analytics event it goes with. The variable should get a descriptive name. Behaviour must stay exactly the same: the same events are logged, with the same keys and values, for the same actions.

ShowBannerSuccess switches on the AccountManageAction. For UpdatePassword, UpdateMobile and UpdateEmail it sets analyticEvent to SuccessBannerEvent and sets a local string to the matching success message from AnalyticsEvents. If either value is still null or empty after the switch, it returns early. Otherwise it logs the event with one key-value pair, SuccessBannerTextStatus mapped to that string, and passes false and true as the last arguments. The local is called `text`, which is vague. It always holds a success message, so `successMessage` reads better next to the SuccessBanner constants. The same kind of cleanup is going on in nearby code, where names like flag, ex1 and arg1/arg2 are being replaced with meaningful ones.

This is a pure rename. The declaration, the three assignments, the empty check and the key-value pair all use the new name. Nothing else changes: the switch cases, the early-return guard for unhandled actions, and the LogEvent call with its arguments all stay the same. Since the variable is local, no other code depends on it. A test, if one exists or is added, should check two things. Each of the three actions logs SuccessBannerEvent with the right message under SuccessBannerTextStatus. An action with no case in the switch logs nothing. Both results should be the same before and after the rename.